When a PLC exposes no online provider, two operations fail badly. The one that works with the connection configuration crashes with a raw NullReferenceException that callers do not get as a normal Openness error. The online/offline comparison also crashes. Both should handle a missing provider cleanly: the configuration operation should report an Openness access error that is logged, and the comparison should simply not run.

In the configuration method, `_plcHardware.GetService<OnlineProvider>()` is dereferenced right away through `onlineProvider.Configuration`. If the service is absent, that raises a NullReferenceException. The existing comment says this exception is not wrapped. `GetOnlineState` already checks for null and falls back for R/H systems, but I am not bringing that fallback over here. This method needs a real provider to read and change the configuration, so a clear failure is the right result. I check for null, log "Online provider not available" through `_log.Error`, and throw `OpennessAccessException`. That matches the error type callers probably already catch. The `Plc` class in the other scripting layer gets the same check and the same message, so the two implementations stay consistent.

In the comparison method, the state check dereferences the provider the same way. There I guard with `onlineProvider != null &&`. A missing provider then falls through to `false`, just as offline does. This keeps the known weakness that `false` cannot be told apart from "in sync", and the comment needs to say that. Tests should cover both cases with a null provider: the configuration call throws `OpennessAccessException` carrying that message, and the comparison returns false without throwing.